clsDbPosReceiptOptions and clsDbProductCategory declare same-named shared methods (Fill, FillSort, GetRecord, GetRecordLike) across partial-class files without consistent overload modifiers. The classes should build cleanly, with every overload of each name declared the same way, so the data layer compiles.

The transaction-aware Fill in clsDbPosReceiptOptions takes a DataSet, an open SqlConnection, the active SqlTransaction and the two receipt names. Other Fill overloads, with and without a connection and with a ParamArray of SqlParameter, live in other partial files of the same class. Visual Basic treats the Overloads modifier as all-or-nothing per name within a class. As soon as any Fill is declared Overloads, every Fill must be too, or the compiler probably rejects the class. The same applies to FillSort, GetRecord and GetRecordLike, and to the Fill and FillSort family in clsDbProductCategory.

I could drop Overloads everywhere instead, but marking every member keeps things consistent and makes the overloading explicit. The keyword has no effect on behaviour. The SQL, the transaction handling and the signatures all stay as they are. I still need to check that no Fill, FillSort or GetRecord in any partial of these classes is left without the keyword. A clean build is the real test, plus a quick call through each Fill overload.